Under Mono the optimizer mishandles paths. File names come back as "folder\/name" and the folder dialog returns paths with "/". Because of this, log lines and INI rules don't match the Windows form. SKIP_FILE rules only work with a leading "*", and folder rules can't be relied on. Texture subfolders may not end up in the 7z or rar backup. Picking a game or a mod's Textures folder through the dialog may not be recognised. Paths should always use "\", so plain INI names work, backups keep nested texture folders, and the dialog behaves as on Windows.

Right now the texture pass loops over `arquivos` and uses each name as it comes. The BSA listing in `lbPasta.Text` does the same. The folder dialog copies `diaPasta.SelectedPath` into `PData` and only adds a trailing "\". Under Mono the listed names look like "folder\/name", and the dialog path uses "/". That leaks into everything downstream: log lines, INI rule matching, and the suffix checks that the comment in the dialog code says later code relies on. The tests work around it. They match by suffix ("*top.dds", `Assert.EndsWith("Other.bsa", ...)`, `TrimStart("/"c)`). In this file the dialog check only asserts `EndsWith("jogo\Data Files\")`, and every fixture texture sits directly in Textures, so a mangled separator in a nested path never shows.

The backup has a separate bug. The 7z and rar arguments pass `Textures\*.*` unquoted, and Mono's Process.Start drops an unquoted backslash. So the pattern the archiver receives is not the one written, and files in Textures subfolders are probably what gets lost. Only the recursive `*.dds` patterns would then catch anything, and that explains why flat fixtures passed.

I'd rather normalise once at the source than teach every comparison to tolerate both separators. That means turning "\/" into "\" and any remaining "/" into "\" on each listed file in the texture loop and the BSA loop, and on the dialog result before the trailing "\" is added. The alternative is to keep suffix wildcards in the INI and the tests. That would push the problem onto users, who would have to write "*name" rules, and it would still fail for folder rules like "SKIP_FOLDER = textures\sky". For the backup, quoting the pattern is the smallest change that survives Mono's argument splitting without changing what Windows receives.

There are edge cases to watch. The replace order matters: "\/" must collapse first, or it would become "\\". A dialog path already ending in "/" should become a single trailing "\". Quoting the pattern must not break rar's `m` move semantics or 7z's `-r` recursion.

Now the tests in this file. I'll move graded.dds and thumbs.db into Textures\armor, so nested paths are exercised everywhere. The log must show "Textures\armor\graded.dds" and "Textures\armor\thumbs.db" with plain backslashes. The junk file must be gone from the armor folder. The 7z archive's listing must contain "textures/armor/thumbs.db", which proves the quoted pattern recursed. The rar test will read the original bytes of the nested graded.dds, extract the archive, and compare those bytes. It will also check that the nested thumbs.db was archived. The stop test's existence check moves to the armor path as well.

For the dialog test, the folder chosen becomes an exact `Assert.Equal` against the backslashed path. I'll put an empty Morrowind.exe in the game folder and assert that `selGame` becomes "上古卷轴3：晨风". Then I'll add a case that picks "mod/Textures" with `chkTEX` cleared. It should land on the mod folder in `lbPasta` with `chkTEX` ticked. That logic probably already exists but compares against "\" paths, so it needs a look. The extra folder pick raises the expected `lbPasta.Items.Count` from 2 to 3. Alongside this, the BSA and configuration tests can drop their suffix workarounds and use plain names and a SKIP_FOLDER rule.